Error dialogs in this view, like those in the global settings screen, set their icon with a hard-coded integer resource ID. These numbers come from the generated resource table and can point to the wrong drawable, or to nothing, whenever resources are added or the app is rebuilt. The dialog icon should be referenced so that it always resolves to the intended drawable.

In this file the error alerts are built with AndroidX.AppCompat.App.AlertDialog.Builder. There are two of them: one on the main thread when a task finishes with t.Exception set, and one in the catch block for a System.Exception. Both call SetIcon(2131230840). That literal is an aapt-assigned ID. Nothing ties it to a particular drawable, so any change to the resource set can shift it without warning. The project already generates a Resource class, so the right fix is to use the symbolic Resource.Drawable.dialog_icon. I would not look the icon up by name at runtime, and I would not keep the literals and just add comments.

The settings screen has the same problem and needs the same cleanup. Its layout, ID and array literals become Resource.Layout.settings_global, Resource.Id.globalsettingslayout, Resource.Array.renderers_array and Resource.Array.fontsizes_array. I still need to confirm that a drawable named dialog_icon exists, or the build fails. A test should open each error path and check that the dialog appears with the expected icon.